The print-count input dialog accepts any integer of 0 or more. The print-count fields on the main screen are capped at 100, so a larger value gets through the dialog but cannot be used there. The dialog should reject values above 100 the same way it already rejects negatives and non-numbers.

In the "print_count" branch, frmInput uses Integer.TryParse on txtInput.Text and refuses only a parse failure or intCount < 0. It then shows a message, refocuses the box and stays open. The main screen's print-count fields have an upper limit of 100, so the dialog's range is wider than what the caller can hold. I am adding an upper bound of intCount > 100 to the same condition rather than clamping silently. That keeps one rejection path and the same retry behaviour. I am also changing the message and the class doc comment to say "0から100まで". The 100 duplicates the limit of the main screen's fields, so I am leaving a comment pointing to it.

The J9 test needs updating. Its expected message text changes. I am also adding "150" to the entered values before "3", which means one more OK answer and one more refusal in Seen. The final value of 3 on every picture must still hold.